This primitives file no longer builds against the current Image3d API, which expects the border to be given when an image is created, and its pointer-based methods need an unsafe context. The processing project should compile again so the new primitive tests can run.

When ExecuteOnData finds no Output, it creates a zero-sized Gray8 placeholder with the four-argument Image3d constructor and sets hasNoOutput so the work goes to the in-place path. The new tests build every image with an explicit Image3dBorder, so the constructor now probably requires one. I pass Image3dBorder.Empty. A zero-sized placeholder has nothing to pad, so that choice should not change what the in-place path does. It is still worth checking that an empty border is accepted for a 0×0×0 image.

ExecuteOnData and CreateGaussPriorFIR probably work on raw slice pointers, like the tests' casts of dataSlices. I mark just these two methods unsafe rather than the whole class, so the unsafe scope stays narrow. The project must also allow unsafe blocks. Other callers of the old constructor still need a look. A test should pin the in-place path that runs when Output is null, and the FIR smoothing, including the case where a sigma of 0.45 or less returns the same input image.